Two problems in transmission graph construction. Cancelling while the graph is built stops only the current main model, and the next one is still expanded. A cancel should end the whole build. Also, a child file's source models are worked out before the child is linked to its parent. Its path-map entry can then be wrong, so two different links with the same short name can be confused.

When a child file is found, the code appends it to m_files and takes its short name. It then determines the child's source models and fills m_pathMaps, and only after that calls node.AddChild and childNode.AddParent. GetSourceModels walks up from the child's parents, and at that point the child has none. The source models, and so the path-map entries keyed by root path, are probably missing or wrong. I'll move the two link calls to just after m_files.Add, ahead of the short-name and source-model work. That keeps m_files.Count - 1 pointing at the child, because no other node is added in between. I prefer this to passing the parent into GetSourceModels separately, since the graph is then already consistent whenever anything reads it.

In the root loop, AddNode's boolean result is ignored, so a cancel only abandons the current root. I'll return as soon as AddNode reports false. Root nodes appear to be in m_files before the loop runs, so after an early cancel the graph should still hold every main model but none of the unexpanded children.

The tests should cover two things. First, two mains that share a DWG, with a handler that cancels at the first question, should give a graph count of 2. Second, a main model linking two different Door.rvt files should keep the second link pointing at its own absolute path, unloaded.